The network tick length, the client frame-rate cap and the local mission address are written as bare literals in several places. There is 0.05 s in the time-tick packing, 60 for the frame rate, and "127.0.0.1:25050" for the local fallback server. These repeat values the global settings already define. If any of them changes in one place and not the others, time encoding, send intervals and local connection quietly drift apart. Each value should live in one place, and every user of it should follow that value.

Right now WRITE_TIME_FRAME_TICK_16 divides by a literal 0.05f and rounds up, and READ_TIME_FRAME_TICK_16 multiplies by the same literal. The comment above them already says the tick is "the same length as G.kFixedDeltaTime", so the literal only duplicates that value. Both StageLcSystem and StageSystem set Application.targetFrameRate to a literal 60. The meta-failure fallback and the initial G.missionAddressURL both hardcode "127.0.0.1:25050", even though G.LOCAL_MISSION_PORT is declared as 25050 a few lines below. Nothing is wrong today, but every copy is a way for the values to fall out of step.

I'll make the pack and unpack functions use G.kFixedDeltaTime on both sides. Encoder and decoder must always agree, and tying both to one constant guarantees that. The frame cap will read G.TARGET_FPS. Both address strings will be built from "127.0.0.1:" plus G.LOCAL_MISSION_PORT. I could leave a local literal and just add a comment, but the existing comment already sits beside the literal without preventing that drift. Since LOCAL_MISSION_PORT is a const, using it in the static field initializer is fine regardless of declaration order.

The same 0.05 and 20 appear in other places: the XCharController send timer, the ClientCore local server loop, and the UPlayer lerp rate, which should become G.kTickRate. Those should move to the constants together so the whole tick stays consistent. If kFixedDeltaTime ever changes, the 16-bit range (65535 ticks) covers a different span of seconds, so I should note that. A test should round-trip a few times through write and read, checking for example that 0.12 s comes back as 0.15 s with the current tick. It should also check that the fallback URL string still equals "127.0.0.1:25050".